Whether a tab-bar app loses the drawer (hamburger) icon is only checked by a low-level test. That test builds a fake toolbar, creates the renderer by hand and flips the global `IC.TabBarApp` switch. It says nothing about what a signed-in user actually sees for a real tenant.

The image-download test has a similar gap: it forces its own 1080×1920 display rather than using the phone the session simulates.

I want both behaviours checked the way a user meets them. A "drawer" tenant should show the icon next to the Home heading and a "tabbar" tenant should not. Image sizing should follow the simulated phone's screen.

Today `TabBarAppsLoseTheDrawerIcon` adds an AndroidX Toolbar to `Main`'s decor view and asserts that `Platform.CreateRendererWithContext` yields a `NoDrawerIconRenderer` for a `ContentMasterPage`. It then lays the renderer out at 1080×1920 with `IC.TabBarApp` off and then on. It checks that the toolbar's `NavigationIcon` survives the first layout and is cleared by the second. This ties the test to one renderer type, a global flag and hand-made view wiring. It cannot catch a tenant whose configuration fails to reach that flag, and it leaves global state to clean up in a finally block.

I'll drop that test from this file, together with the `Renderers` using that only it needed. Its replacement is a theory in the phone-session tests. For tenants "drawer" and "tabbar" it signs in as anna, asserts that "== Home ==" appears, and checks whether "[≡] == Home ==" is present: true for the drawer tenant, false for the tab bar one. That tests the outcome, not the mechanism, so the renderer can change freely. I'm not deleting `NoDrawerIconRenderer` here; whether it stays is a question for the renderer code itself.

The image test in this file sets `DeviceDisplay.MainDisplayInfo` to 1080×1920 at density 3 before calling `DownloadImageWithData`. That overrides whatever screen the phone session has. I'll stop setting it and rely on the simulated phone, which the session probably already provides with a 1080-pixel side; I still need to confirm that. To keep the numbers meaningful I'll ask for two images per side rather than three. The 24×24 source then scales to 540×540 instead of 360×360, and the decoded PNG width should also be 540.

The tests should still pin down the existing behaviour around that sizing. A missing image yields null `Data`. A second download after the tenant is disposed returns the same bytes, which shows the cache works.

The sidebar test also gains a tablet run, so `PhoneSession` probably needs to accept a tablet option. The tablet should list Home, News, Events, Ferries and Log out to the left of the page, and tapping Events should open its content. Line endings need normalising before that list assertion.